The chart page for the index view no longer compiles, and neither do several sibling pages in the same namespace. They import namespaces that are not in the project, refer to enum types and a configure class by names that do not exist, and this page's partial class declares the chart control, indicator file name, formatter properties and diagram accessor a second time. The page should build again and keep its current behaviour. In particular, each sub-indicator pane should still pick whole-number or two-decimal axis labels from its indicator type, so charts look exactly as before.

In Page_Content_Index the top of the partial class declares chartControl차트, _indicatorFileName, _MODEL_CODE_INFO, the three axis formatter properties and a diagram getter that casts the chart's Diagram to XYDiagram. These members are probably also declared in another part of the same partial class, which would make the compiler report duplicate definitions. The using block pulls in renrirel.Config, renrirel.Events, renrirel.Library, renrirel.Control, WebView2 and WPFtoWinFromControlLibrary, none of which this page needs. addSubIndicatorPane compares the result of MODEL_SubIndicator.getAxisFormatType against AxisFormatTypeEnum.N0, but that call returns an int, so the enum comparison does not type-check.

The smallest fix is to delete the duplicate members and the dead imports, and to compare axisType with the integer directly. The N0 case is 0. I could add an enum to wrap the codes, but the tooltip page is to compare the same call's result with 2 for the candle case. Using plain integers in both places keeps them consistent, and it avoids adding a type the project has never had. The comment above the check stays true: the format depends only on indicator type, N0 goes to volume-like indicators, and the rest use two decimals.

The same cleanup is needed across the namespace. Other pages need their stale usings dropped, Model_SubIndicatorConfigure renamed to MODEL_SubIndicatorConfigure, the angle field read as val on SpecialAnglelines, and a namespace using for MODEL_SubIndicator turned into a using static. One page also declares a second local named standCandle in an overlapping scope, and that local needs its own name. After that the whole project should be rebuilt. A test should confirm that a volume-type pane gets _AxisLabelYFormatter_N0 with the crosshair pattern "{V:N0}", and that a non-N0 type gets the two-decimal formatter.